The shared core library this app builds on has been updated. Its filter model now describes the active view as a list view plus a filter type, and the list view model's method for adding a card is different. The override that creates a new Lorvino from the home screen still uses the old filter flags and the old add method, so it needs to be brought in line. Creation should stay synced only when the local list is shown or the "shared with me" filter is active. The shared case should still switch to synced. The new card should open even if the list already holds that descriptor.

Today CreateNewLorvinoAsync reads lorvinoFilterProvider.CurrentFilter. It forces local creation unless the filter reports IsLocal, IsShared or IsTemplate, and a null filter also forces local. It then calls CreateNewLorvinoDescriptorAsync. If the filter is shared, it switches the view to synced presentations. Finally it sets the closing and saving behaviour, adds the descriptor through lorvinoListViewModel.AddLorvinoDescriptor and opens the card. The other constructor updates in this upgrade show the core API moving. The filter model now exposes LorvinoListView and LorvinoFilterType, so I expect the boolean flags are gone or no longer the intended source.

I will express both checks in terms of the new enums, so I need the Core.Models.Enums namespace. The local case becomes LorvinoListView.LocalPrezis and the shared case becomes LorvinoFilterType.SharedWithMe, and the same test drives the later switch to synced. Templates are no longer one of the exemptions, so a template filter now forces local, and I will update the comment to say so. The null-conditional access keeps the null-filter case forcing local, because comparing a null enum with a value yields false.

For adding the card I will call AddOrUpdateLorvinoDescriptor. If sync or a store notification has already put the descriptor into the list, this probably updates the existing card rather than adding a duplicate, and the opener still gets a view model either way. A test should cover each combination of list view and filter type against the forceLocal value passed in, plus a null filter. It should check that only SharedWithMe triggers the switch to synced, and that creating a descriptor that is already listed opens a single card.